Setting the code, description or extra-data part of a value fails when the value already holds more than three components. Setting any one of these parts should work whatever the component count, and should keep every other component, including those past the third.

Each of the three setters reads the current parts with GetComponents, copies them into a fresh array, overwrites one slot (0, 1 or 2) and writes the result back through SetComponents. The fresh array is always exactly three long, but Array.Copy copies text.Length elements into it. With four or more components the copy does not fit, so Array.Copy throws and the setter fails. Cutting the copy down to three elements would stop the throw but silently drop the later components, which is worse. So I size the array to the larger of three and text.Length.

With fewer than three components the behaviour stays as it is: unset slots remain null, and per the existing comment they are dropped as trailing empties. I change that comment to say "at least three slots". The same fix goes into all three setters. A test should build a value with four or more components, set each of the three parts, and check that nothing throws, the chosen slot changes and the later components are unchanged. It should also check that a value with fewer than three components still round-trips.